The generated attribute definitions across the API object classes are written inconsistently. Some pass constructor arguments by parameter name and others by position. In some peer storage group classes, the slot that sets the console column width receives an access-control option or an API version value rather than a width, so those columns get whatever number that value happens to cast to. I want every definition to follow one positional form, with a real console width in that slot. Column layout should then be predictable, and the definitions should not depend on the constructor's parameter names.

In this storage-container usage class, every static attribute is built with named arguments. For example, gActiveSpace is created with name, consoleWidth, useName and userAssignedName spelled out. The int attributes also spell out minValue and maxValue, and the string attribute adds minLength, maxLength and regexMatch. The nested ScStorageContainerStorageUsageGetMethod and ScStorageContainerStorageUsageGetFilterMethod classes do the same for gInstanceId, gHistoricalFilter and gObjectInstanceId. Each property reads its value through the attribute's GetName() and ParseString, and the setters go through ToString and PutStringDirect. None of that logic needs to change.

The wider problem is consistency across the generated files. In the peer storage group classes, the second positional argument, which is the console width, receives (int)APIAttributeOptions.acl_group_read in one file and ApiVersion.One, ApiVersion.Three or ApiVersion.Five in another. None of those is a width, so the columns for ConnectionCount, DelegatedSpace, GroupName, Time and the others come out at whatever the cast yields. In those files I set the slot to 20, the width most plain columns here already use. The named-argument files, like this one and the performance-counter class with AverageKbPerIo and QosLatency, are correct in value but differ in form.

I'm standardising on positional arguments, not named ones. The positional form is what the broken files already use, and it reads as one compact line per attribute. It also probably keeps the definitions independent of the constructor parameter names, which I'd rather not have every generated file depend on. The catch is that positional calls lose the self-documenting labels. That makes argument order the thing to get right: name, console width, useName, then for IntApiAttribute minValue and maxValue, for StringApiAttribute minLength, maxLength and the regex, and finally the user-assigned display name.

For this file I have to carry every value across unchanged. The sizes keep width 20. EstimatedDataReductionSpaceSavings keeps 34, which its longer label needs. Time, InstanceId, ObjectInstanceId and HistoricalFilter keep 25. Index and VolumeCount keep 0 and -1. Name keeps 0, -1 and an empty pattern. ReplaySpace keeps "ReplaySpace" as the stored key and "Snapshot Space" as the label. Swapping those two strings would look harmless in positional form, but it would break lookups, because the first argument is the key into the stored strings. In the counter file, QosLatency's minimum of -2147483648 must stay as its minimum and not slide into the max slot.

Other work remains. The rest of the generated object files not covered here still need a look for named arguments or misplaced option and version values in the width slot. For the peer storage group attributes, I should check whether anything relied on the old acl_group_read or ApiVersion values passed through that parameter. If the constructors still need access or version information, it has to arrive some other way. If the generator emits these lines, it should be checked too, so the next regeneration keeps this form.

A test should pin down the constructed attributes rather than the source text. For a sample from each touched class, it should check that GetName() returns the expected key, for instance "ReplaySpace" for gReplaySpace. It should also check the console width (20, 25 or 34 as appropriate, and 20 for the repaired peer storage group attributes), the display name, and the int bounds, including QosLatency's negative minimum. A round trip through the InstanceId setter and getter on the get method would confirm that the stored key still lines up.